Helper types are being reorganised across the Forms code. This file still calls the XML encoder through the `Utilities` namespace qualifier, which ties it to the old location of `XmlHelper`. The calls should reach the intended `XmlHelper`, build cleanly, and encode action property values exactly as they do today.

Today, two places XML-encode a property value unless it starts with "<Source": the "Source" case of the fixed-action switch and `FixDefaultActionPropertyValue`. Expressions stay unencoded because encoding would break display rendering. The encoded value then goes to `DetermineFixedActionPropertyValue` or `_definitionLookup.FixComplexTypeAttributes`. The call is written as `Utilities.XmlHelper.XmlEncode`. Inside this namespace, `Utilities` probably resolves upward to the Forms utilities namespace. Elsewhere in the reorganisation, files alias `XmlHelper` to `SourceCode.Forms.Authoring.XmlHelper` and drop the `SourceCode.Forms.Utilities.XmlHelper` qualification, so the `Utilities`-qualified form points at the wrong place or may no longer compile.

I'll call plain `XmlHelper.XmlEncode` and let the file's using directives resolve it. This is cleaner than swapping in another fully qualified path. I still need to check that this file's usings resolve `XmlHelper` without ambiguity, and add an alias like the other files do if they don't. I should also confirm that the encoder it now binds to produces the same output.

A test should pin that a plain value containing `&` or `<` comes out encoded. It should also pin that a value starting with "<Source" reaches the next step unchanged, in both code paths.